The UI layer still refers to data-layer names that no longer exist. Content attributes are checked through the old `Config.Define.ContentUserDefine.ContentAttribute` constants, and the last saved picture type is compared against the old `SavedPicture.TypeStatus.NONE` value. The ambient-content handling in full-screen launch and the black-window check need to use the current `ContentDefine.ContentAttribute` values and the screen manager's ambient picture type enum. The project has to build again, and the behaviour should stay what it is now.

Right now the full-screen launch path checks whether the content is ambient and not a user-defined background. If so, it skips the re-launch, and it clears `ExtraData` when the content carries the TLOG attribute. Both checks go through `Config.Define.ContentUserDefine.ContentAttribute` (`USER_DEFINED_BG`, `TLOG`). Elsewhere, the black window is shown when `ArtScreenAPI.LastSavedPictureType` differs from `SavedPicture.TypeStatus.NONE`. The related files are moving to the consolidated data-management names. `ArtDataManagement.*` becomes fully qualified, and `BBType.BB_NONE` becomes `TransitionType.None`. So these references have to move too. My mapping is `USER_DEFINED_BG` to `ContentDefine.ContentAttribute.CustomBG`, `TLOG` to `Tlog`, and `NONE` to `ScreenManagerAmbientScreenPictureType.Invalid`. The `ContentDefine` alias already sits in the usings, and the `ContentEvtMgr` alias is probably no longer used in this file, so I drop it.

The main risk is meaning, not syntax. `Attribute` is a collection checked with `Contains`, so the new constants have to compare equal to whatever the data layer stores. I still need to check the type and values of `ContentDefine.ContentAttribute` against how attributes get populated. I also need to confirm that `Invalid` really means "no saved picture" in the sense `NONE` did. Tests should cover three cases: ambient content without the custom-BG attribute skips the re-launch, Tlog content gets `ExtraData` cleared, and the black window appears only when a valid saved picture type exists.